Nothing in the test suite checks that the skill cooldown stats actually shorten the player's skill cooldown. I want a test showing the rate reduction and the fixed reduction both apply to the 5 s skill cooldown, so the skill can be recast sooner and a regression is caught.

The existing stat tests in this class cover things like ManaFreeRate by firing a stat and checking the result, but SkillCooldownReduction and FixedSkillCooldownReduction have no coverage. The skill's base cooldown is 5 s. With a 0.5 rate and a 1 s fixed reduction, the expected cooldown is 5 × 0.5 − 1 = 1.5 s. That pins the order as rate first, then the fixed subtraction. The other order would give 2 s.

I'll add a fact that starts the stage and listens for PLAYER_CHARACTER_SKILL_ANIMATION_START. It adds both modifiers through statSystem, refills mana to 100, and presses S. Next it plays the skill clip's animation event and asserts that CooldownTime on the Skill attack entity is 1.5 to three decimals. Checking the value alone is not enough, so I also check behaviour over time. After 80 steps a second press must not fire, leaving exactly one event. After 12 more steps it must fire, giving two. This assumes 92 steps span the 1.5 s cooldown and 80 do not, which depends on the step length and still needs confirming.